Two behaviours need to be pinned by the job tests. First, after a user pulls to refresh the notification list, it should start again from the first page and keep paging through every notification as the user scrolls, with nothing missing or doubled. Second, a guest on the Help document in the profile menu who swipes right to go back should get the sign-up popup, as guests do elsewhere, and should never reach the address-management form. Both are easy to break without anyone noticing, and they matter to what users see.

The notification job test currently opens the page and waits for the first ten items. It then runs `NotificationViewModel.ProvideMoreCommandRef` five times, sleeping 1500 ms between calls, and checks that the descriptions, sorted, are exactly "call 0" through "call 44". That covers a single pass of infinite scrolling from a fresh page. It says nothing about what happens after `vm.RefreshCommand`. If refreshing leaves stale paging state behind, such as the last page index or an "everything loaded" flag, the list could stop growing, skip pages or repeat them. That is the case I want covered.

I will wrap the five scrolls and the 45-item check in a local function. The test can then run the same scroll pass twice: once from the initial load, and once after a refresh. Between the two passes I run the refresh command and wait for the list to hold exactly ten items with `IsRunning` false. That checks the refresh really went back to the first page and has finished before scrolling starts again. Because the check compares the whole sorted sequence, duplicates from a page fetched twice fail it just as missing pages do. I considered only asserting the count after the refresh, but that would miss a list that gets reset and then refilled wrongly.

For the guest case, the test signs in as a temporary user through `GlobalServices.SignInAsTempUserAsync` and opens the document with the existing `OpenDocument("Help_FQA")` helper. It then takes the top page as a `ProfileMenuPage`. The back action I care about is the swipe gesture, not a back button. So inside the page tree I find the `StackLayout` that carries gesture recognizers, pick its right-direction `SwipeGestureRecognizer`, and call `SendSwiped` on the UI thread. I expect that layout to be the page's content, but this still needs a look. If more than one layout carries gestures, `First` could pick the wrong one.

The test makes two assertions. The top of the Rg popup stack must become a `PopupView`, which is the sign-up prompt. Then, for two seconds, no `ManageAddressesView` may appear anywhere in the page tree. The second assertion inverts `WaitFor`, so it passes only if the timeout runs out without the address form showing. That guards against a guest seeing the popup and also landing on the form behind it. `ManageAddressesView` lives in the ProfileMenuViews namespace, so the test file needs that using directive.

Whatever actually sends a guest from Help to the address form is in the profile menu's navigation code. That code probably needs to treat a temporary user the same way the other guest-gated actions do. I will confirm the guest check there rather than assume where it belongs.

Edge cases for the tests: the temporary sign-in must finish before the document opens, which is why the test waits on it. The popup check looks only at the last popup, so an older popup left beneath a newer one on the stack cannot satisfy it. The negative two-second wait also slows the suite a little, which I accept in exchange for catching navigation that happens late.